The checksum helper in the tool class calls intToHex through a shared static `tool` field. That field is null unless GetInstance has already run, so computing a checksum can throw. The checksum should work on any instance. While there, drop the redundant temporary variables.

The checksum routine sums the hex byte pairs, reduces the total modulo 0x100, and then returns tool.intToHex(temp). The comment there admits that `tool` is the shared instance field and stays null until GetInstance has been called. Any caller that builds the object another way, or calls the method before the singleton exists, gets a NullReferenceException. intToHex is an ordinary method on the same class, so the method can just call intToHex on itself and drop the shared field. That keeps the output identical and removes the ordering dependency. Making the field eagerly initialised would also work, but it keeps a hidden coupling for no benefit.

I am also tidying up in the same spirit. intToHex and intToBinary can return Convert.ToString directly, and the file reader can split `input` instead of first copying it into `data`. A test should call the checksum on a fresh instance, without calling GetInstance, and check the hex result for a known record. It should also cover a sum that wraps past 0x100.